A compound effect asked for its effects with only a source unit and no source tile goes wrong, which is how landmines and the AI ask. Its own base entry is listed once per child instead of once. With a Self target, its children land on no tiles at all. Each compound should appear exactly once, with its children placed around the unit's own tile.

In the per-child loop of EffectStatsToApply, the recursive call to base.EffectStatsToApply sits inside the foreach over effectNames. So a compound with N children adds its own base result N times. The fallback that fills sourceTile from sourceUnit.Tile (when the unit is non-null, alive, and sourceTile is null) runs only after the switch has chosen center. With ApplyTarget.Self and a null sourceTile, center stays null and no offset tiles are produced.

I'll move the base call ahead of the loop, still behind recursive, so it runs exactly once. I'll also move the fallback in front of the center switch so Self picks up the unit's tile. Setting sourceTile once before the loop would also work. Keeping it inside the loop is harmless, because after the first pass sourceTile is no longer null.

A test should build a Self compound with two children and four orthogonal offsets, then call it with the squire, a null source tile and recursive true. It should assert that the compound appears exactly once. It should also assert that wilder_hit lands on a tile at Manhattan distance 1 from the squire.